The library already has the query flags for the IE URL history (IUrlHistoryStg), but nothing in managed code can hold a single history entry. Callers therefore cannot read the URL, title, visit times or flags of entries. We need a managed form of an entry that matches the native layout.

Today this file declares the STATURLFLAGS enum with the STATURL_QUERYFLAG_* values, plus a UUID struct. No type mirrors the native STATURL record that the history enumerator fills in. I plan to add a sequential, Unicode struct whose fields follow the native order: cbSize, the URL and title pointers, three FILETIMEs, and the flags. That needs System.Runtime.InteropServices in scope. I am marshaling the two strings as LPWStr rather than leaving them as IntPtr. The native side allocates them with the COM task allocator, and the marshaller frees LPWStr out-strings that way, so callers do not have to do it by hand.

I still need to check three things. First, which FILETIME resolves here, since the InteropServices and ComTypes versions could clash if another import is added. Second, that STATURLFLAGS stays 4 bytes wide so dwFlags lines up with the native DWORD. Third, that callers set cbSize from Marshal.SizeOf before each call. The interface declarations that consume this struct probably need a look too. A test should pin down Marshal.SizeOf and the field offsets for both 32-bit and 64-bit processes.